The panel bootstrap wires each Pumpkin panel's update or run delegate through fields with terse, underscore-prefixed or abbreviated names (`_Upd`, `Upd`, `Updf`, `_Run`, `_UpdOnSelChr`). These names look private, say little about what the delegate does, and are easy to confuse across panels. Give these delegate fields on the option, file, crude-character, skeleton, bonfire, blood altar, forge equip, character, map, tower map select, start story and ossuary panels readable, descriptive names, and update every place that assigns them. Wiring behaviour and initialisation order must stay exactly as they are.

The bootstrap method builds up the panels in a fixed order. It sizes index objects, for example the option index from `OptionPannel.StrArr.Length`, the file list at 3 vertical positions and the blood altar at 21 by 7. It then assigns a fresh instance of a nested handler type to a delegate field on each panel. Some of those fields already have readable names, such as `ChrEquipPannel.UpdateAction`, `BtlFlow.ToEndStory` and `HeroMod.BlinkUiEft`. Many others are named `_Upd`, `Upd`, `Updf`, `_Run` or `_UpdOnSelChr`. The leading underscore makes them look like private backing fields even though other types assign them. The bare abbreviations also give no hint of the delegate's role.

The fix is a straight rename of those fields. `OptionPannel.Upd` becomes `RefreshHandler` and `FilePannel.Upd` becomes `UpdateHandler`. `CrudChrPannel._Upd` becomes `Updater`. `SkeletonPannel` and `BonFirePannel` each get `UpdateAction`. `BloodAltarPannel` gets `UpdateHandler` and `ForgeEquipPannel` gets `UpdateCallback`. `ChrPannel._UpdOnSelChr` becomes `UpdOnSelChrHandler` and `MapPannel._Upd` becomes `RefreshAction`. `TowerMapSelPannel.Updf` becomes `UpdateCallback`, `StartStoryPannel._Upd` becomes `StoryUpdater`, and `OssuaryPannel._Run` becomes `RunCallback`. The same kind of rename is needed in the session state static constructor, where `TestFightSelPannel._Upd` becomes `UpdAction`. It is also needed in the exploration wiring, where `ExplorationPannel._Run` becomes `RoomHandler`. The right-hand sides keep the same nested types (`ago`, `afi`, `aca`, `aam`, `zr`, `zl`, `zd`, `xq`, `vp`, `tb`, `rn`, `qt`), and nothing about construction order changes.

I could keep the old names alive through wrapper properties so that callers could move over gradually. That leaves two names for each delegate and keeps the confusing ones around. These are plain fields assigned in a handful of bootstrap spots, so renaming them directly is simpler and lets the compiler find every reference. The new names are not uniform across panels; similar delegates end up as `UpdateHandler`, `UpdateAction`, `UpdateCallback` and so on. I'm leaving that as it is and not trying to impose one convention in this pass. I'm also deliberately leaving `ChrPannel._UpdOnDetail`, `ChrPannel._Back` and `MapPannel._Back` untouched in this method. Whether they deserve the same treatment is a separate question.

What else has to change: the field declarations inside each Pumpkin panel class, and every site that reads or invokes these delegates, probably each panel's own update loop or a central dispatcher. I still need to search for every use of the old names, including any reflection or string-based lookup, since the compiler would not catch those. The existing comments here stay accurate and should be kept. Examples are the note about the +1 on `CrudChrPannel.MatIdx`, the fixed blood altar dimensions, and `ToEndStory` being assigned from the story panel.

Edge cases are mostly about order and nullness. Every delegate here is assigned once during static bootstrap. If a panel invokes its delegate before this method runs, it would see whatever default the field had, and the rename must not change that default. `HeroMod.BlinkUiEft` is overwritten here, and I must not disturb that either. Three panels share a field name (`UpdateAction` on skeleton, bonfire and character equip). Each is a different static field on its own type, so there is no collision.

A test should run the bootstrap and assert that each renamed field is non-null and holds an instance of the expected nested type. For example, `OssuaryPannel.RunCallback` should be a `qt` and `MapPannel.RefreshAction` a `vp`. It should also check that the index sizes are unchanged: the file list at 3, the delete prompt at 2, material slots at `PutInMats.Length + 1`, and the blood altar at 21 by 7. That confirms the rename did not alter wiring.